The command-mask checklist only handles masks that fit in 64 bits, but GTFVR's mask is 128 bits wide. Checking items on the upper bits produces a wrong hex string, and a full-width mask string cannot be read back into the checkboxes. The mask text must be correct at its full width in both directions, so that a GTFVR configuration saved to a file comes back unchanged when imported.

The mask property currently builds a `long` by OR-ing `1L << BitOf(i)` for each checked item, then formats it as hex padded to `_MaskBitSize / 4`. The setter parses the text with `Convert.ToInt64` and tests each bit with a shift. This works only up to 64 bits. In C# a shift on a `long` uses only the low six bits of the count, so a bit at position 64 or above lands on a lower bit. Parsing more than 16 significant hex digits overflows. A 128-bit GTFVR mask therefore breaks in both directions, and the save/import round trip depends on it.

I could switch to `BigInteger` or a pair of longs, but working one hex digit at a time is simpler and has no width limit. The getter keeps an int array of `_MaskBitSize / 4 + 1` digits and grows it if some `BitOf(i)` reaches past the end. It writes the digits from most significant to least, trims leading zeros and pads back to `_MaskBitSize / 4`, so the output keeps its old fixed width. The setter reads the digit for each bit counting from the right end of the string. Any position past the left end counts as unchecked, so a shorter string still works.

A test should check one low item in GTFVR's mask and expect 32 hex digits with only the last one set. It should also confirm that importing that text checks the same item again.